The add-client wizard only creates the OpenIddict scopes and the client. It asks for an API, scopes and an access group, but the API never shows up under /admin/api-resources, no access group is created or linked, and the existing-groups list is always empty. A scope name typed in the scope step without using quick-add is silently dropped, and picking an existing API together with its scopes can try to recreate scopes that already exist. The wizard should produce everything it asks for: the API resource, the scopes, the client, and an access group that allows the client.

Right now `CreateAll` does two things. It creates an `OpenIddictScopeDescriptor` for every entry in `_customScopes`, tagged with the chosen API name as its resource. Then it builds one application descriptor and passes it to `ApplicationManager.CreateAsync`. The API name, display name, access group name and description, and the link-to-group choice are collected across the steps, but nothing ever stores them. `LoadExistingAccessGroups` just assigns an empty list, and `AccessGroupInfo` has no identifier, so even a loaded group could not be linked to.

The identity application layer already exposes MediatR requests for API resources and access groups. So I will inject `ISender` and use those requests rather than write to storage directly. For loading groups, `ListAccessGroupsQuery` supplies id, name and description. `AccessGroupInfo` gains a `Guid Id` so a chosen group can be referenced later. For the API resource, I check `ListApiResourcesQuery` for a matching name before calling `CreateApiResourceCommand(apiName, _apiResourceDisplayName, "")`. Picking an existing API, or re-running the wizard for the same API, then does not make a duplicate. I compare against `apiName.ToLowerInvariant()` because stored names appear to be normalized to lower case; that is an inference, and the create handler still needs a look to confirm it. The resource is created before the scopes, so it exists by the time scopes refer to it.

For scopes, `_customScopes` can overlap `_existingScopes` when the user picks an existing API and adds one of its scopes again. Creating that scope a second time would most likely make the scope manager throw. Iterating `_customScopes.Except(_existingScopes)` means an existing scope is only granted through the permissions and never recreated. Separately, a name typed into `_scopeName` is lost unless the user clicks quick-add. When leaving step 1 with a non-blank `_scopeName`, `NextStep` will pass it through `AddRecommendedScope`, the same path quick-add uses. I expect that method to ignore duplicates, so stepping back and forward should not add the name twice, but I should check it. The call sits before the step-2 auto-fill of the group name and does not change it.

For the access group, after the application is created I look for an entry in `_existingAccessGroups` whose name matches `_accessGroupName` ignoring case. If one exists I reuse its id; otherwise I send `CreateAccessGroupCommand` and take the returned id. The client is added with `AddClientToAccessGroupCommand` only when `_linkClientToGroup` is set, though the group itself is created either way. Running group creation after the client creation keeps the link target valid. The downside is that a failure there leaves the client created while the catch block shows the error. I accept that rather than adding compensation logic now.

The comment at the top of the file needs updating. It should mention the typed scope being added on leaving the scope step, the API resource created when not yet stored, and the access group that is either new or reused by name.

Tests should pin these behaviours down. Advancing from step 1 with a typed scope name adds it to the scopes to create. `CreateAll` sends `CreateApiResourceCommand` only when no stored resource has that name. Scopes already belonging to the selected API are not passed to the scope manager. An access group whose name matches an existing one apart from case is reused, not created. `AddClientToAccessGroupCommand` is sent with the right group id and client id exactly when linking is enabled.